This file still imports namespaces and a type alias it no longer uses, including the Ctx.Errors namespaces, the dialogs namespace and the Arguments alias for EventArgs<decimal>. These stale imports tie the file to code it doesn't need and add noise. The file should import only what it actually uses and still build cleanly.

The file imports CtxResources, IxroRo.Model, IxroRo.Model.Menu, the three Ctx.Errors namespaces, IxnoRel.Distribution.Api, IxnoRel.Primitives.Scan, IxnoRel.Settings.Base.Item and NextimageDll.Dialogs. It also aliases Arguments to IxroRo.Model.EventArgs<decimal>. As the surrounding code changes, these are probably no longer referenced here. Another file in the same effort now imports Galretia.Errors where it used to import Ctx.Errors, so if those error namespaces are renamed, the stale imports here could stop the build even though nothing in the file uses them. I'll remove only the directives that have no users. I'll keep the MessageBox alias, because it resolves the clash between the IxroRo and Windows Forms MessageBox types.

The risk is a using that looks unused but supplies an extension method or resolves a type name implicitly. The compiler catches that, so I'll fix any resulting error by keeping the needed import rather than fully qualifying names. No behaviour should change. The check is that the project builds with no new errors or unused-using warnings, and that existing tests still pass.